When a search is active, exporting the drawing selection writes a file that holds two XML documents back to back: the filtered drawings, then the matching lines. Standard XML readers reject such a file, so the export cannot be reopened or processed by other tools. The search export should produce one well-formed XML document that still holds both the drawings and the lines.

Right now, with a non-empty SearchText, the code calls ProjectInfoSerializer.Serialize and then LineInfoSerializer.Serialize on the same fileStream. Each XmlSerializer call writes its own XML declaration and root element. The result is two top-level documents in one stream, which is not valid XML. The cause is that nothing wraps the two outputs. The fix is to give them a shared parent. I'll open one XmlWriter over fileStream, write a SearchResult start element, serialize both collections into that writer, then close the element. When XmlSerializer writes into a writer that is already inside an element, it emits its root as a child and skips a second declaration. The other option is a wrapper class that holds both collections, but that needs a new serializable type and changes the shape of the stored types. The writer approach keeps the existing serializers unchanged.

The unfiltered branch still writes DrawingsListExporter straight to the stream, so it is unaffected. The using block disposes the writer before the existing code closes the stream. I still need to check whether disposing the writer closes fileStream early, since CloseOutput defaults to false. Any reader of search exports probably needs to expect the new root. A test should load a search export with XmlDocument and check that its root is SearchResult, with the drawing and line collections as its two children.